The forensics page no longer builds. The code that fills the partition table still passes named arguments in the old lowercase spelling, including `dataVisible`, and these no longer match the partition row's constructor. The table should fill exactly as before: the same values in the same columns, with only the argument names brought into line.

When a report comes in, the refresh code clears `Partitions` and adds one `PartitionRow` per partition. It passes each value by name: `name`, `size`, `fileSystem`, `entropy`, `encryption`, `dataVisible`, `note` and `severity`. `PartitionRow` now probably takes PascalCase parameters, likely as a positional record, and names the readability column `State` instead of `dataVisible`. With named arguments, every mismatch is a compile error. The project is going through a wider naming pass at the same time (`Companion` becomes `MrpAgent`, and the `DevSetting` and `DevSettingState` members are renamed), so this fits that cleanup.

I'll keep named arguments rather than switching to positional ones. Names guard against quietly swapping two string columns, such as `Entropy` and `Encryption`, if the parameter order ever changes. The values must stay exactly as they are: "—" for a missing file system, for `NotApplicable` entropy and for `NotApplicable` state, and the current-culture "0.0" entropy format. I still need to check whether any XAML bindings or other callers use the old property names. A test should pin down the row values for a readable partition, an unreadable one and a `NotApplicable` one.